The test suite still checks the keyed priority queue's ordering, and elsewhere the ease-curve mapping. We don't want to keep guaranteeing these behaviours, so their tests should go and the suite should cover only behaviour we still support.

Right now KeyedPriorityQueueGivesLowestPriorityFirst builds an MS.KeyedPriorityQueue<int, string, float> and enqueues four entries with priorities 3, 1, 0.5 and 1. It removes key 3 and expects "removed" back, then expects Peek to return "early". It then dequeues "early", "early too" and "late" in that order and ends with a Count of 0. That last part also fixes tie-breaking by insertion order for equal priorities. I could rewrite the test against some other structure, but the aim is to stop asserting this behaviour at all, so I'm dropping the whole fact. The Theory for EaseCurvesMapProgress goes for the same reason. That test checks Tweener.Evaluate at three points with a precision of 3.

Nothing new replaces these tests. The surrounding region and the "Table values" region stay as they are. I still need to search the test project for any other use of KeyedPriorityQueue or Tweener.Evaluate, and for helpers that only these tests used. Then I need to confirm the suite still builds and the remaining facts pass.